Battle listeners in this buff/condition code subscribe through several separate, inconsistently named event groups on BattleDefine (EventName, BattleEvent, EventType). The same concept, such as hero merge, unit creation, kills, life change or wave start, appears under different names in different groups. That makes it easy for a listener to subscribe to an ID that the dispatcher never raises, and hard to see which events exist. Every subscription in this file should use the single consolidated battle event set, so listeners and dispatch agree on one name per event.

Today this file wires its conditions to battle events through three differently named groups. The hero-change, create-unit and kill hooks use BattleDefine.EventName (Event_HeroChange, Event_CreateUnit, Event_KillUnit). Life change, merge, PvP start, ready-execute and skill-complete use BattleDefine.BattleEvent. Other condition files use a third group, EventType. Each condition builds a BattleEventParam with a callback and sometimes a groupIndex, skillId or entityType, then calls AddEvent. The callbacks and param fields are fine. The weak point is the event key, because nothing guarantees that a name in one group matches the ID the dispatcher raises.

The project is moving to one unified event set on BattleDefine, so I'm remapping every AddEvent key here to its equivalent. Event_HeroChange becomes battle_hero_change, Event_LifeChange becomes base_life_change, Event_HeroMerge becomes hero_merge, Event_CreateUnit becomes create_unit, Event_KillUnit becomes kill_unit, and Event_SkillComplete becomes rel_skill_complete. Keeping the old groups as aliases would be less churn, but the duplicate names are the very confusion I want gone. Sibling condition files are being migrated the same way, and the BattleDefine namespace and using directives are shifting elsewhere. I don't touch the callbacks, the param setup, or flags like isNotExecute and isRealHeroSummon.

The delicate spot is the per-wave healing branch. It currently subscribes to Event_PvpStart in PvP and Event_OnReadyExecute otherwise. In the unified set I map both to gate_start, since the consolidated set appears to use gate_start for wave start; another condition file maps its PvP start to gate_start too. That leaves the IsPvp branch with identical arms, and its comment still describes two different events. I'm keeping the branch so that this step remains a pure renaming, but the non-PvP timing needs checking. gate_start has to fire at the same point the old ready event did, or healing will move or stop in PvE.

Anything outside this file that still raises the old IDs needs a look, because every raise site must use the new names or these listeners go silent. Tests should confirm each condition's callback still fires: hero change, life change, merge, summon creation with entityType hero_summon, kill, and active skill complete with the configured skillId. The wave-start heal should be checked in both PvP and PvE, once per wave.